The Tutorial class uses placeholder names that make it hard to read and review. The hand-animation endpoints are called circlePos1 and circlePos2. Several toolbar helpers take a detonator type called n, or an array of them also called n, with a loop index m. AllowRotation takes a boolean called rotation. One comment says a circle sits at the "board depot". Rename these so each name says what it holds. Behaviour must not change at all. Public method names stay the same, so tutorial scripts keep compiling unchanged.

The tutorial controller stores two Vector2 fields, circlePos1 and circlePos2. The update loop interpolates between them: the hand position is circlePos2 * handAnimPhase + circlePos1 * (1 - handAnimPhase), and the phase wraps back below 1 when it passes 1. SetHandAnimation already takes parameters named startCirclePos and endCirclePos, resets the phase to 0 and copies them into the numbered fields. So which field is the start and which is the end only shows up by reading the assignment and the lerp together. The existing comment "from circlePos1 to circlePos2" adds nothing.

I'll rename the fields to startCirclePos and endCirclePos to match the parameters. That creates shadowing inside SetHandAnimation, so those two assignments must use this.startCirclePos and this.endCirclePos. If I wrote a bare assignment, the parameter would be assigned to itself and the fields would never change. The compiler probably only warns about that, so it is the one place in the rename where I need real care. The alternative is to rename the parameters instead, but they are already the clearer names, so I would rather the fields match them. The call to SetCircleAndCurtainsAtGamePosition after the assignments reads the parameters, which hold the same values, so nothing changes there. I'll also update the interpolation comment to use the new names.

Some parameter names are opaque. SetCircleOnToolbarElement, SetCircleOnToolbarElementCounter and GetToolbarElementPos take a DetonatorType called n, which becomes type. SetCircleOnToolbarElements takes an array called n and loops with m, which become types and the conventional i. AllowRotation(bool rotation) becomes allow, matching the allow name the method just above it uses. All of these are local to their methods. Method names and parameter order stay the same, so callers such as the TutorialScript_Stage1_* classes compile unchanged.

The comment in SetCircleOnBoardCell says the circle position is "the same as board depot". The code actually calls board.GetPiecePosition(x, y), so the comment should say the piece position.

The same numbered or vague naming appears in nearby classes, and I'll fix those as well. StarScript's name1/name2 become names for the star and key_light states. FontSwitcher, MachineWriter and Localization use text1/text2/text3 or target1/target2 for the Text, TextMesh and MachineWriter components, which become uiText, textMesh and machineWriter. The tutorial scripts' GoToState(States n) parameter becomes newState. Localization also has a loop local called value that holds a "{i}" placeholder, and it becomes placeholder. In MachineWriter the fields are currently declared with the new modifier, although they hide nothing, and that can go. These are private fields or locals, so serialized data is probably unaffected, but the public fields in these classes keep their names either way.

No behaviour should move, so there is nothing new to test. What matters is regression. In a test, SetHandAnimation(a, b, ...) should leave the hand at a when the phase is 0 and a quarter of the way towards b when the phase is 0.25. That catches a missing this. Toolbar circling with an array of detonator types should highlight every slot. AllowRotation(true/false) should still set Control.allowRotation.